The client has two gaps at startup. It sets up no application logging, so failures leave no trace on the user's machine. Video playback and screen recording may also end up using different ffmpeg builds. Logs should go to a "logs" folder under the user data directory, with one file per day. Playback and recording should share one ffmpeg: the copy next to the program if there is one, otherwise the one on PATH.

Today this static startup class only copies the API address and COS base address from the settings into Config. Nothing configures NLog, so loggers such as the one in AppBootstrapper, which calls logger.Fatal when startup fails, probably write nowhere. The FFME player's FFmpegDirectory is also never set, so it may resolve ffmpeg differently from the recorder. I'll add two more static entry points next to the config setup rather than burying the work in the bootstrapper. The logging setup builds its target path from Setting.DataDirectory plus "logs" and a ${shortdate}.log file name, so each day gets its own file. It also registers a custom renderer so every line carries the build configuration. For ffmpeg I point FFME at the directory of FFmpegHelper.FFmpegPath, which probably already decides between the local copy and PATH. That keeps the fallback logic in one place.

One edge case needs checking: if FFmpegPath is a bare name taken from PATH, GetDirectoryName may return an empty string, and I need to confirm FFME accepts that. Whichever startup worker runs these steps has to call both, and logging should be set up first. A test should check that log output ends up under DataDirectory/logs.